When the service type changes and the list of service types reloads, a selected service type that is no longer valid is not reliably cleared. The check runs before the reload finishes, so a stale selection can remain. The selection should always match the refreshed list.

Today the IsServiceTypeChanged setter calls GetServiceTypeList and then checks whether SelectedServiceType is in ServiceTypeList, clearing it if not. The existing comment already says the problem: GetServiceTypeList is async and is not awaited. The Contains check therefore runs against the list as it stood before the reload. A selection that has become invalid survives until the property is set again. I could make the setter wait for the reload, but a property setter can't await, and blocking on the task in the UI path would be worse. Instead I move the check into GetServiceTypeList itself, right after the foreach loop that adds each ServiceTypeCode. The check then always sees the finished list, and the setter comment should say so.

Because of this, any other caller of GetServiceTypeList now also clears a selection that is missing from the list. Here the check is unconditional. The sibling view model limits its version with _isServiceTypeChanged, so I should probably check whether this file's callers need the same guard. If the reload throws, the check is skipped, because it sits inside the try. A test should set IsServiceTypeChanged with a selected type that the reloaded list lacks, wait for the load to finish, and expect SelectedServiceType to be null. A type that is still present should stay selected.